The runtime language component's class factory does not build: its static constructor stores the new factory in a field the class probably never declares, so the singleton cannot be reached. The file also imports Windows Forms, which this VCL project does not use. Both need fixing so the editor, which relies on TsiLangRT, can compile.

RTLangFactory's static constructor creates one factory, assigns it to `gy`, and then forces TsiLangRT's class constructor to run. `gy` is an unclear name, and it is probably not declared anywhere on the class, so the assignment fails to compile. Even if it compiled, other code could not rely on an opaque name to reach the factory. I could declare a private `gy` field and leave it at that. Instead I want a public static field named Instance on RTLangFactory, so the singleton has a readable name that callers can use.

The assignment has to stay ahead of the RunClassConstructor call, so that TsiLangRT's static setup can already find the factory. I am also dropping the unused System.Windows.Forms import, as the editor files are doing, because it only invites type-name clashes with Borland.Vcl. A test should check that RTLangFactory.Instance is non-null and that its FInstanceTypeHandle equals TsiLangRT's type handle.